When a bubble-note window loads its discipline catalog XML, such as Hydraulic.xml, a missing or malformed file throws during deserialization. The file handle then stays open and may keep the file locked. Each loader should release the file even when loading fails.

Right now the Hydraulic loader builds a StreamReader from GlobalSettings.CfgVarValue_xmlpath plus "Hydraulic.xml". It passes the reader to XmlSerializer.Deserialize, casts the result into NORVERIOXmlData7, and then calls tr.Close(). If Deserialize throws on bad or unexpected XML, the exception skips the Close call. The reader is only released whenever the finalizer runs, so the file can stay locked until then. The same pattern is in the other discipline loaders: Bridge, illumination, signing, Striping, its, fdplans and signals. I'll fix them all the same way, and the fdplans comment that says the reader is not closed on a throw needs updating.

I'm using a using block instead of a hand-written try/finally because it is shorter, matches .NET conventions, and reads the same in all eight files. The explicit Close() inside the block is redundant but harmless, since disposing an already-closed reader does nothing. When the file is missing, the StreamReader constructor throws before any reader exists, so nothing leaks in that case either way. A test should feed malformed XML and check that the exception still propagates and the file can be opened for writing right afterward. It should also check that a valid file still fills NORVERIOXmlData7.